In the logger service, the private ReadCallStack helper builds its result in a local named `returnz`, which says nothing about what it holds and reads like a typo. Rename it so the name describes the call-stack text being built, making the helper easier to read and maintain. Behaviour must not change.

ReadCallStack starts with an empty string in `returnz` and returns it at once when `no` is 0. Otherwise it takes a StackTrace, bumps `no` by one to skip its own frame, and walks frames from that index on. It appends each method name: the first without a prefix, the rest with " --> " in front. The method is marked NoInlining so the frame offsets stay stable. The name `returnz` only says that the value gets returned. It hides that the variable is the growing call-stack description, and the odd trailing "z" looks like a slip.

I'm renaming the local to `callStack` everywhere it is used: the declaration, the early return, the append in the loop and the final return. It is a private local, so nothing outside the method depends on it and no other code needs to change. The loop bounds, the `no` handling, the formatting and the catch block stay exactly as they are. Any existing test of the logger's output should still pass unchanged. At most I'd add one check that `no == 0` yields an empty string.